When I enter an input clock in the connect options, the range check treats the device's osc_min and osc_max as if they were in Hz, but they are in kHz. Valid clocks are rejected, and the error message shows a range a thousand times too small. The check and the message should use the device's real range, so any clock inside it is accepted and the MHz message is correct.

The validating handler compares this.Clock, which is in Hz, straight against ProjectData.Instance.DeviceInfo.ClockInfo.osc_max and osc_min. The message then divides those bounds by 1,000,000 to show MHz. The comment above it claims the bounds are in Hz, but RFP_ClockInfo holds them in kHz. So a realistic clock of several MHz lands far above osc_max and gets rejected with InvalidClockRange. The message shows something like "0.001000 - 0.020000" where it should show the true range.

The fix is to scale the bounds by 1000 in the comparison and divide them by 1,000.0 for the MHz text. I'll correct the comment too. I keep Clock in Hz, because that is probably what RFP_SetupClock takes, and I leave the cancel behaviour as it is. The new clock dialog for ConnectQuery should use the same conversion so the two stay consistent. One caveat: osc_max * 1000 could in principle overflow if the field is a 32-bit type and the value is huge, but realistic kHz values are far below that. Tests should pin a clock just inside and just outside each bound, and check the exact F6 MHz range in the message.